The collectables screen no longer builds. The collectible, evidence and drawing type enums have been renamed to generic numbered entries such as COLLECTIBLE_TIMOTHY_1, EVIDENCE_1 and DRAWING_01. The screen still refers to the old names: ARMS_MEMBER, VELOCITROD, FOOTPRINTS, CHIP_FRAGMENT, GRANDMA and SCHOOL. The transcript lookup also resolves LocalizationManager ambiguously. The screen should compile again. It should still pick the top-left and bottom-right buttons of each grid for navigation, and it should still show localized transcripts, so players can browse their collectibles, evidence and drawings as before.

During setup, the screen grabs every Collectible, Evidence and Drawing under the shelf, wall and display parents. It then picks two anchor buttons per category by indexing the buttons-parents arrays with enum values cast to int. It uses the first Button found under each parent. Today those indices are COLLECTIBLETYPE.ARMS_MEMBER and VELOCITROD, EVIDENCETYPE.FOOTPRINTS and CHIP_FRAGMENT, and DRAWINGTYPE.GRANDMA and SCHOOL. The enums have since been renamed to numbered members, so these references no longer resolve. Other code is moving the same way: the Typewriter achievement loop now bounds on EVIDENCETYPE.COUNT instead of FOOTPRINT.

The fix is to point each anchor at the equivalent new member. For the top-left I use COLLECTIBLE_TIMOTHY_1, EVIDENCE_1 and DRAWING_01. For the bottom-right I use COLLECTIBLE_CALEB_3, EVIDENCE_9 and DRAWING_06. I could derive the bottom-right from the array length or from a COUNT minus one. That would hide layout assumptions, though. The anchors are about where the buttons sit in the grid, not about ordinal extremes, and the old code named explicit members too, so I keep naming them. I still need to confirm against the scene that the buttons-parents arrays are ordered to match the new enum order. I also need to check that the last evidence and drawing entries really sit at the bottom-right. If the enums grew or were reordered, an index could land on the wrong slot, or the array could be shorter than the cast value and fail with an out-of-range error at startup.

The transcript display calls TryGetTermTranslation on LocalizationManager. That name now seems to clash with another type, probably something newly visible in this namespace. ArrowInput had the same problem and was fixed by fully qualifying I2.Loc.LocalizationManager, so I do the same here instead of adding a using alias. The behaviour stays the same: if the term translates, the Localize component gets the term via SetTerm.

Other places still need a look. Anything else that references the old enum member names by identifier will break the same way, including save-game keys if they are stored by name rather than by ordinal. Serialized inspector fields of these enum types store ordinals. If member order changed, their values may silently shift, which matters for the new EnumComponent that holds a collectible, evidence, drawing and lost-item type. The Typewriter change also widens the achievement check from FOOTPRINT to COUNT, so all evidence must now be found. That change is intended elsewhere, not here.

A test should open the screen and assert that each of the six anchor buttons is non-null. It should check that each anchor is the first Button under the expected buttons-parent index. Navigation should wrap between the top-left and bottom-right in every tab. Selecting a collectible with a valid transcript term should set that term on the transcript Localize component.